The search-hint text view stores each hint's type in a public field with a misspelled, unclear name. The adapter reads and writes it, and two other methods also have meaningless names. The code is hard to follow and search. These members need names that say what they hold or do, with no change in behaviour.

In the adapter, each hint row stores `currentItem.Type` on `tvHintName` through the field `Spetialstring`. The click handler reads it back and sends it along with `FullText` in an `OnClickSearchHintNotification`. The field name says nothing about its content, and it sits next to `ivShowObject.HintType`, which holds the same value. I'll rename the field in `EllipsizingTextView` to `HintType` so both views use one name for one concept. I'm keeping it a field rather than making it a property, so this stays a pure rename.

Every reference has to move in step, or the build breaks. In this adapter that means the assignment when the row is bound and the cast-and-read in the click handler. Other users of `Spetialstring` elsewhere in the project probably exist and need a search. While I'm at it, I'll rename `ee` to `DismissSearchHints` and `cx` to `RepeatLastSearch` after what their bodies do. Any callers of those need updating too. A test should check that clicking a hint still sends the row's type in the notification.